The how-to-play help screen script still imports the Boo runtime namespace and carries leftover oddities: `new` modifiers on a field and on the Unity message methods that hide nothing, labels built by concatenating an empty string, and buttons given needless copies of their rectangles. This causes compiler warnings and ties the project to a runtime assembly that newer Unity versions may no longer ship. I want the script to be plain, idiomatic C# that compiles cleanly with no dependency on the Boo runtime. The help screen must look and behave exactly as it does now.

The help screen is a MonoBehaviour. In Start it sets `EnabledHelp` to false and scales the skin's label and button font sizes to the screen width. In Update it shows the help only while the main menu state is 3. In OnGUI it pages through `ICONS`, `SiteStep` at a time. For each entry it draws the icon next to its `ICONDescription` text, then draws the Official Website, video, Back and Next Page buttons. Next Page increments `Site` and wraps it back once it passes `(ICONS.Length-1)/SiteStep`. None of that logic needs to change. The problems are all in how the class is written.

First, it has `using Boo.Lang.Runtime`, and nothing in the file appears to use it. It does no good, and it ties compilation to an assembly that newer Unity versions probably no longer supply. Second, `xb`, `Start`, `Update` and `OnGUI` are declared with `new`. MonoBehaviour has no accessible members by those names to hide, so the modifier only produces "does not hide an inherited member" warnings. Worse, it suggests to a reader that some base behaviour is being shadowed. Unity finds these message methods by name, so removing `new` changes nothing about whether they are called.

Third, the label text is built as `String.Empty + ICONDescription[realValue]`. That is a roundabout string conversion. I'll pass the array element directly. This is only correct if `ICONDescription` is declared as a string array, so I need to confirm its declared type before I rely on it. One edge case: a null element would give "" through concatenation, but now null reaches GUI.Label. I expect Unity to draw that as empty text, but it is worth checking against an inspector entry left blank.

Fourth, each button is called with `new Rect(SomeRect)`. Rect is a value type, so passing the existing rectangle already hands GUI.Button a copy. The constructor call adds nothing. I'll pass `OfficialWebsiteButtonRect`, `URLButtonRect`, `BackButtonRect` and `NextPageButtonRect` directly, which also makes it clearer that the textures drawn just before use the same rectangles.

I'm choosing a minimal cleanup over restructuring the GUI code: the request is for identical behaviour. I'm also keeping public fields such as `xb` and its odd spelling of names like `BalckBackgropund`. Renaming serialized fields would break the values assigned in scenes and prefabs. Dropping `new` from `xb` keeps its name and type, so the serialized data still binds. The same leftover pattern probably exists in other scripts in the project, including the main menu script this one reads and writes through `MainMenu.MAinMenuGUIState`. Those need the same look, and the Boo import can only be removed from the project once no file uses it.

For verification, the project should compile with the Boo runtime reference gone and without the member-hiding warnings for this class. I then need to check the screen by hand against its current behaviour. Help should appear only in menu state 3. The icons and descriptions should render at the same positions. Each button should open its link, return to state 0 or turn the page. The Next Page counter should read 0 up to the last page and wrap back to 0. The font size should still follow the screen width.